The gauge script, and the timer, profile dialog and game controller scripts around it, are cluttered with redundant code. There are explicit float casts where the conversion already happens implicitly, a duplicated reset of `time` on level-up, and needless `.gameObject` hops. The noise should go without changing behaviour, so the code is easier to read and maintain.

In the Gauge level-up branch, `time = 0` is set once before playing the "levelUp" animation and then again right after, with nothing in between that changes it. The second assignment does nothing, so I drop it and keep the comment about calling SetSize before CheckSetValue. SetSize and SetValue cast int and float arguments to float before assigning them to `slider.minValue`, `maxValue` and `value`. Those properties are floats, so int converts implicitly and float needs no cast. Removing the casts leaves the results the same.

The same pattern shows up elsewhere. Callers of SetSize in the profile dialog cast to float even though the parameter is already float. The Timer uses a temporary variable to borrow a minute, which is the same as `sec += 60f`. In GameController, the heart calculations cast operands to float. I should check that `data.touchMagni` and the other operands keep the arithmetic in float. If some term were all-int, dropping a cast could truncate, so each expression needs a look. There is no behaviour to test beyond the gauge still filling and levelling up as it does now.